On touch screens, holding the gas, brake or bomb button breaks as soon as a second finger lifts anywhere else on the screen. The car loses motor torque and stops smoking, and the bomb button goes back to its idle texture while the first finger is still down. Only the finger that pressed a button should release it. Multi-finger play is how these controls are meant to be used.

Right now the car controller handles any touch in TouchPhase.Ended as a release whenever gasButton or brakeButton exists and the control menu is active. It zeroes the wheel torques and turns off the smoke emitters. It doesn't check whether that touch was ever on the button. GrenadeThrow does the same: its comment says that any ending touch resets the bomb button, even one off it. So if a second finger taps and lifts elsewhere, the held control drops. I can't just require the ending touch to hit-test on the button, because a finger that slides off the button and lifts should still release it. The fix is to remember the fingerId of the touch that pressed each button. That means gasFinger and brakeFinger in the car, and bombFinger in GrenadeThrow. Then only an Ended touch with that id counts as a release. The car clears its ids back to -1 on release.

The level tests should pin this down. After accelerating, a stray Ended frame for another finger at 600,300 must leave motorTorque at 100 and keep the smoke emitting. The same holds for brake torque at -100. For the bomb, the stray release must not reset anything, and a further Stationary touch must still leave exactly one Grenade(Clone), since countThrow was not reset. The loose-scripts tests probably need similar stray-touch checks. Those are worth a look.